Three things in the game behave differently from what players are told. On first start, the map generated when no map.png exists paints sea that the map analysis does not treat as sea. A normal crop harvest yields 20 when it should be 10; the keep-seed yield of 5 is right. And under a weak ruler, prestige and military morale are charged again on every clock tick instead of once per 120 points, so they drain away almost at once. All three should match the intended rules so that new games start on a usable map and the economy stays balanced.

The generated map fills water with Color.FromArgb(5, 65, 180), and the comment beside it claims this colour lies inside the band AnalyzeMapForDrawing treats as sea. It probably does not, so those pixels are not marked as sea in the region map. I will lower the blue component to 150. I still need to check the band in AnalyzeMapForDrawing to be sure 150 falls inside it. The land colour stays Color.Green. A test should generate a fresh map, take the first non-green pixel along the middle row, and assert that its regionMap entry is -1.

In the harvest code, baseYield is 20 and the comment says the same. The intended normal harvest is 10, which is probably also the figure the keep-seed dialog states. Keeping seed still replaces the yield with 5 and adds morale +1, and both yields are still multiplied by tripMultiplier. I will change the value and the comment together. A test should plant spring wheat without keeping seed and cabbage while keeping seed. It should then check 5 cabbage and morale 51 at the cabbage harvest, and 10 wheat at the wheat harvest.

CheckWeakRuler is the main bug. It computes passed, the number of whole 120-point periods since WeakRulerStartTime, and then subtracts passed*2 prestige and passed/2 military morale on every tick. Its own comment admits the loss repeats each tick. Tracking a "last charged" timestamp in the game state would fix it, but that means new saved state. The tick loop already holds oldTime, so I will pass it in, compute passedBefore from it the same way, and charge only the difference. For morale, I subtract the two halves separately (passed/2 − passedBefore/2). Halving the difference would drop the odd period whenever one tick crosses a single boundary. The Math.Max(0, …) clamps stay.

The edge cases I care about are small ticks, large ticks, and boundary crossings. Several 0.1-point ticks inside one period must charge nothing. A single tick spanning several periods must charge all of them. Morale must fall on every second period boundary and not before. The only caller passes oldTime. The clock test should set prestige to 40 and then advance in mixed step sizes. It should check prestige and morale after the first point, after the first period including several tiny ticks, and after the second period, when morale first drops.